The task-owner and progress code in CYVIVEX.MRO is hard to read because its local names are vague or in mixed styles. There are snake_case locals, placeholders like ownerX and temp, tmp-prefixed variables and a misspelled neighbour, all inside otherwise PascalCase/camelCase C#. Some spots also have a redundant fully-qualified List type, an unused sibling list and a stale region title. The goal is to give these locals names that say what they hold and to clear out that leftover noise, with no change in behaviour, so the task recalculation logic is easier to follow and review.

In this file, the value-property lookup stores the result of GetValuePropertyName in a snake_case local, value_property_name, before falling back to NameUtility.VALUE. The alternative-owner loop iterates with ownerX. PostProcessTasks casts the owner to ContentClass into another ownerX, registers the item as a child and adds that owner to changedTaskOwnerLinks. Its parameter is declared as System.Collections.Generic.List even though the plain List is probably already imported. None of these names says what the variable holds, and the same ownerX means two different things in two methods.

I rename them to valuePropertyName, alternativeOwner and ownerContent, and shorten the parameter type to List<ITaskChild>. Nothing else changes: the null and Contains checks, the RegisterAsChild call and the return values stay exactly as they are. I'm doing plain renames rather than any restructuring, such as dropping the redundant casts, because the aim is readability without touching behaviour. One thing to check is that the using directive for System.Collections.Generic is really present in this file; otherwise the shortened parameter type won't compile.

The same cleanup goes through the sibling files. The tmp locals in the recalculation walk become children, taskChildren, ownerContent and registeredChildren. The active check uses child.TryGetValue directly, which probably assumes the child's declared type exposes TryGetValue. The unused taskGroup, which called GetSiblings once before the loop called it again, goes, and neigbourManager is respelled. otherString becomes baseInheritance, temp becomes displayString, and the region title becomes Task children. A test only needs to confirm that behaviour is unchanged: PostProcessTasks still registers each item once and refreshes each distinct owner once, and alternative owners are still de-duplicated.